Filling document fields from a target object fails with an exception when a field's "tag" attribute is missing or empty, or names no public property on the target. Such fields should be skipped and keep their existing text, so that a single mismatched tag does not abort filling the whole document.

Right now the code reads the "tag" attribute and passes it straight to GetProperty on dynamicTarget's type, then calls GetValue on the result. If the tag names no public property, GetProperty returns null and the GetValue call throws a null reference exception. If the tag is missing or empty, GetProperty is handed a null or empty name, which probably throws as well. The comment even states that the tag must match a property, but nothing enforces it. I want both situations to return early, the same way null, empty or non-string values already leave the field unchanged.

I could catch exceptions around the lookup, but explicit checks are clearer and cheaper: return on an empty tag, keep the PropertyInfo, and return if it is null. The comment needs updating to say unmatched tags are skipped. Tests should cover a missing tag, an empty tag and a tag matching no property, each leaving the field text unchanged without throwing. Another test should check that a matching string property is still written.